Right now the user who is currently logged in can delete their own account. After that, the session keeps acting as a user that no longer exists, and any later save names a missing user. Deleting the logged-in user should be refused with a clear error. Any other user, for example an administrator, should still be able to delete that account.

Today SmazatUzivatele rejects a null argument. After that it looks up the stored Uzivatele record by OID and removes it. It never compares the target with SpravceAplikace.AktualniUzivatel, so the session can delete its own account and keep running as a user with no stored record. I will add a guard at the start of SmazatUzivatele that throws UzivatelException when the target's ID matches the current user's ID. I compare IDs and not references, because VyhledatUzivatele may return a different instance than the one held as the current user. The guard also has to allow AktualniUzivatel being null, since some test or startup paths may run without anyone logged in.

The test in ManagerTests should log in as dvorak2 and check that deleting dvorak2 throws. It should then switch AktualniUzivatel back to Admin and check that the same delete now succeeds, so the rule is shown to be tied to who is logged in. The form that calls this method probably needs a look to make sure it shows the exception to the user.